When a ledger entry's date is changed, the form checks the last year-end close to warn about moving the entry into the previous business year. Two things go wrong. With a December year-end close, the business-year start comes out a full year earlier than for any other closing month, so the warning fires at the wrong time and shows the wrong period. With a close dated February 29, editing the date crashes. Both date-edit paths should give consistent boundaries for every closing month and should never throw on a leap-day close.

Both places that react to an edited entryDate build the same three dates from glYearEndClose.date. lastclosedmonth is the month after the close, wrapped from 13 to 1. currentbusinessyearstart is the first of that month, one year before the close year. lastbusinessyearstart is one year before that. date is the close date moved back one year. If the entry's new date falls before currentbusinessyearstart, the user gets a Yes/No warning that quotes lastbusinessyearstart and date as the period.

For a June 30, 2023 close, currentbusinessyearstart is July 1, 2022, one year before the day after the close. That is the pattern every closing month should follow. A December 31, 2023 close breaks it. The wrap makes the month January, but the year still drops by one, which gives January 1, 2022. The pattern gives January 1, 2023. Once the month has wrapped into the next calendar year, the year should not drop. So I only subtract the year when lastclosedmonth is not 1. I keep the wrap and adjust the year conditionally because it is the smallest change, and it leaves the result for every other month exactly as it is. Building the start by adding a month to the close date would also work, but it would rewrite logic that is already correct for eleven months.

The crash comes from date. The code builds it with the close's own day in the year before. A February 29 close gives February 29 of a non-leap year, and the DateTime constructor throws. I clamp the day to DateTime.DaysInMonth for that earlier year and month. Because the month never changes, February 29 is the only day this can affect. Every other close date stays the same. That stale comment about the throw goes away with the fix.

The same logic appears twice. The second copy uses literal message text, and the first gets its text from SeedData.eHJNYN113. Both copies need the same two fixes, or the two paths will disagree. Merging them into one helper would be cleaner, but I keep this change local. lastbusinessyearstart is derived from currentbusinessyearstart, so the December fix moves it too, and it needs no separate edit. The startmonth value read from glSetup.businessYearEnd in the second copy does not feed into these dates. I leave it alone, but it probably deserves a look later.

Tests should cover four cases. A December 31 close should put currentbusinessyearstart at January 1 of the close year. A June 30 close should still give July 1 of the previous year. A February 29 close should not throw, and date should be February 28 of the previous year. A close on the last day of a 31-day month should keep its day.